The dialog script that drives scripted events works, but it is hard to read and review. Numbers are turned into strings at runtime where a plain text value is meant, constant stat changes are stored as strings only to be parsed back, and locals carry names like num2, num3, str through str5, i and monster that say nothing about their role. Anyone changing portrait mappings, the stat swap and restore around the possessed-character sequence, or the WaitUN1 penalty has to decode intent first. I want the same behaviour with code that states what each value is.

Today the portrait switch assigns headData from expressions such as 504.ToString() or 540.ToString(), with 503.ToString() as the default. Wait16 sets mm.life to 0.ToString(), and the Fight helper writes 5.ToString() and 6.ToString() into the Identity's x and y. Each of these is a string constant in disguise. These non-negative integers always render as their plain digits, so writing the literals "504", "0", "5" and so on gives identical values and makes clear that these fields hold strings.

The method that forces the player's stats copies the current values into UIManager.manager and then, for each stat, parses it into one reused int named num2 and moves it by its difference to a target: 120 attack, 90 defence, 5000 HP, 9 magic defence. The companion method, which starts by setting pnpc.isMove to false, reads the current stats into str through str4, declares num2 with a throwaway initial 0, and compares against num3 parsed from the saved copy. The logic is right; the names hide it. I rename the running value to stat and the saved value to saved, name the strings hp, attack, defence and magicDefence, and drop the dead initialiser. The branching, the comparison direction (strictly greater takes the negative delta, otherwise the positive one), and the order of attack, defence, HP, magic defence stay exactly as they are.

WaitUN1 holds "-200" and "-100" in str2 and str3 only to pass int.Parse of them to ChangeAttack and ChangeDefence. Those are fixed amounts, so passing -200 and -100 directly removes the round trip and a parse that could only ever produce one value. The other locals become hp, effect and exp. The difficulty chain keeps its multipliers of 5, 3 and 2 for LV1 to LV3, and the negated half for LV4 and for anything else; I leave the duplicated LV4 and else bodies alone because merging them is a behaviour question I am not asking here. The sequence matters and stays fixed: attack and defence, then effect and EXP cut by their full value, UpdateUI, the demoEffect, then the HP change and a second UpdateUI.

In Wait13 the Animator added to the NPC is named monster, which is misleading since it is an Animator on an NPC; animator fits. In Fight, the Identity component is i, which reads like a loop index, so I call it cell, since it carries the x and y coordinates.

I considered going further, for instance collapsing the four near-identical stat blocks into one helper or changing the string-typed stat API to ints. Both would touch Player and UIManager and widen the review, and the stat fields are strings elsewhere, probably for reasons outside this script. Keeping this to literals and names means nothing beyond this file needs to change, though any reflection- or string-based lookup of these method names would still be unaffected since no method is renamed.

A test should pin behaviour rather than structure. For the portrait switch, each listed name should still map to the same headData string, with unknown names yielding "503". For the stat swap, starting from values above and below each target should land on exactly 120, 90, 5000 and 9, and the restore should return every stat to the saved copy from either direction. For WaitUN1, each difficulty level should produce the expected HP change, attack should drop by 200, defence by 100, and effect and EXP should end at zero.